The form's AI mode menu handlers have no test coverage, so a regression in switching between modes would go unnoticed. The tests should confirm that picking the second and first modes sets the session's AI mode, and that the trader mode, which needs its own tab, fails harmlessly when that tab is absent.

The tests already drive menu handlers by name through Call, covering OnIdentifyAllClick, OnForceQuestStepClick and ResetCurrentPath and asserting on the bot's state. The mode handlers OnModeZeroClick, OnModeOneClick and OnModeTwoClick are probably wired to the same menu but never run here. Nothing in production code needs to change; the gap is in the tests. I'm adding calls to the existing test methods rather than writing a separate fixture, because they already build the session `a` with its Settings.

In the first test I call OnModeOneClick and then OnModeTwoClick, and assert that a.Settings.AIMode ends as BotBase.AIMode2.DANHQUANHDIEM, so the last choice wins. In the second test I cover the edge case: the trader mode probably needs a tab this session lacks, so OnModeZeroClick must not throw or leave a broken mode, and a following OnModeTwoClick must still land on DANHQUANHDIEM. Then OnModeOneClick must give NHIEMVU, which shows that switching back works.